This two-channel connection diagram panel, which has A and B combos for torque (M) and speed (n), still uses the old mechanical-sensor vocabulary for its capability checks and channel types. The other connection diagram panels and the base panel are moving to one shared torque/speed, digital/analog vocabulary. Left as it is, this panel stops lining up with the rest. The combos should list digital torque or speed channels when the method's requirements ask for digital channels, and analog ones otherwise. The channel type reported for a combo must match the type used to fill it.

Right now the panel fills cmb_M_Channel_A and cmb_M_Channel_B with Journal_3P when the MountableSensorCount capability is positive, and with Axle_3P otherwise. It fills the two n combos with Yoke_3P or Propshaft_3P depending on ActuatorSensorCount. Index 0 goes to side A and index 1 to side B. GetTypeFromControl repeats the same rules. Either n combo gets the speed type. Every other control falls through to the torque type, chosen by the same capability check. These sensor-specific names no longer match how the neighbouring panels describe their channels. They now ask for DigitalTorqueChannelCount and DigitalSpeedChannelCount and map to DigitalTorque/AnalogTorque and DigitalSpeed/AnalogSpeed, so this panel has to follow.

I keep the panel's structure and change only the vocabulary. The torque combos use DigitalTorqueChannelCount, and a positive count selects DigitalTorque, otherwise AnalogTorque. The speed combos use DigitalSpeedChannelCount in the same way with DigitalSpeed and AnalogSpeed. I could fold the duplicated n-combo checks in GetTypeFromControl into one branch, but the other panels keep the same shape. A behaviour-preserving rename is easier to review, so I leave that cleanup for later. The comments above the fill calls still name the old types, and they should be brought in line so they don't mislead.

A few edge cases need care. Both A and B combos of a kind must get the same type, because only the index differs. GetTypeFromControl must return exactly the type used to fill each combo, or the base class's selection handling will look for the wrong channels. The base class now treats PWChannelType.None as "leave the list unchanged" in place of Unknown. This panel never returns None, which is fine, because every control maps to a real type. A capability count of 0, or anything not above 0, falls to the analog type. The old renamed capability and channel-type members are referenced elsewhere. Any remaining users in files I haven't updated still need a look before the old names can go.

A test should set each capability to 0 and to a positive value. It should then check that both M combos are filled with AnalogTorque or DigitalTorque, and both n combos with AnalogSpeed or DigitalSpeed. It should also check that GetTypeFromControl gives the same answer for each combo, including side B. Another case should confirm that the speed capability has no effect on the torque type, and that the torque capability has no effect on the speed type.